When a player captures a wild pet and the room then sends that pet's info again, as happens on re-entering the room, the player's own character disappears. The player's character must stay in place when an already-known pet's info arrives again.

SetWildPet calls PetContainer.Instantiate(data) and then, if the result has an owner, destroys that owner's game object. The aim is to drop whatever owner slot the prefab carries, because the server's pets are wild. But Instantiate probably hands back the existing container when a pet with that IdDb is already present. Once a pet has been captured, its owner is the player's character, so a repeated STCSendInfoRoom_WildPets for the same pet destroys the player's character.

I want the owner cleanup to apply only to a freshly made pet. So before instantiating I check PetContainer.Find(data.IdDb), and I destroy the owner only when no pet with that id existed yet. A newly spawned wild pet still loses its prefab owner, while an existing pet keeps its owner. I also update the summary to say the cleanup is for a newly made pet. The test captures a pet, resends its data, waits briefly and asserts that CharacterContainer.Mine still exists.